On a factor printing params object, once FactorPrintingType has been read while priceless mode or tax collector details are on, the original printing type is lost. Switching PricelessMode back off should give the type that was passed in again, such as A5.

Right now the FactorPrintingType getter writes into the backing field factorPrintingType whenever PricelessMode or ShowTaxCollectorDetails is true. A single read permanently replaces the constructor's type with Priceless or GeneralFactorWithTaxArchiveAndSignation. After that, turning the flag off cannot recover the original value, because it no longer exists anywhere. A getter with a side effect like this is the root cause. I could add a second field to remember the original type, but the simpler fix is to stop mutating state in the getter at all. I'll copy the field into a local, apply the same ordered overrides to the local, and return it. Tax details still win over priceless mode when both apply, and the private setter stays as it is.

A test should build the object with A5 and priceless mode on, and assert that it reads Priceless. Then it sets PricelessMode to false and asserts that it reads A5 again. The same reasoning covers ShowTaxCollectorDetails, and other code that relied on the mutation probably still needs a look.